The CSV field escaping helper is an internal static method on AutoBackupStatusListModelRepository. Model classes and other repositories reach into that repository just to quote a value, and that couples unrelated code to one repository. The escaping rule should live in a shared, neutral place that every CSV writer uses. Behaviour and output must not change.

Right now EscapeCsvField sits inside AutoBackupStatusListModelRepository. It turns null into an empty string and otherwise uses ToString. It wraps the value in quotes and doubles any inner quotes only when the value holds a comma, a double quote, a CR or an LF. That repository uses it for FullPath and in MakeCsvLine. This file calls AutoBackupStatusListModelRepository.EscapeCsvField for SrcFolder, DstFolder and ErrCsvFilePath, and two model classes call it through Repositories.AutoBackupStatusListModelRepository. The rule has nothing to do with auto-backup status, so the dependency points the wrong way. I'm moving the method as-is into CommonUtil in GalmeRen.Core.Utils, still internal static, and deleting the original so there's only one copy. A thin forwarding method left in the repository would keep the odd coupling alive, so I'm not doing that.

Every caller has to switch over: the three calls in this writer, the FullPath line and MakeCsvLine in the repository, and the two model files. The model files can use Utils.CommonUtil because they live in GalmeRen.Core.Models. Whether the repository files need a using for GalmeRen.Core.Utils still needs a check. Tests should pin the unchanged output: plain values pass through untouched, null becomes empty, and values with a comma, quote, CR or LF are quoted with inner quotes doubled.